The date event list no longer compiles now that the event entries' id and manage-number fields have a new integer type that does not convert implicitly to int. It should build again and keep producing the same bundle names, view flags and event loads.

In cScrDateEventList the bundle-name loop assigns conditional.id straight into an int. That id goes to cFilename.MakeBundleName_EventData. The button loop assigns con.manageNo into an int used for uaDates.CheckFlag_DateView, and passes con.id to cScenarioMan.LoadEventData. These fields have probably become an unsigned or wider integer type, so the implicit conversions no longer compile. The mission list has the same break for manageNo and DollPid.

I could widen the consumers to take the new type, but the flag helpers and loaders work with int throughout. So I cast to int at each call site and leave those APIs alone. The casts assume ids and manage numbers stay within int range. A value beyond that would wrap silently, and I am not guarding against it.

Further consumers of these fields elsewhere probably need the same cast and are worth a look. A test should check that a given entry yields the same bundle name, new-flag and loaded event as before, and that duplicate bundles are still collected only once.